Reading and writing fixed and delimited ASCII fields gives wrong or failing results in several cases. On machines whose culture uses a comma decimal separator, reals are written and read with the wrong separator. Negative fixed reals such as -3.25 come back as -2.75. A numeric field padded with '0' that holds zero reads as an empty string, not 0. A configured date format is ignored on read, so dates written in that format may not parse. Entries built while loading a schema also do not know their owning schema. Values should round-trip the same on every machine.

The real-number path depends on the current culture in both directions. DoubleToString calls val.ToString() with no format provider and then searches for '.', and the parser's fast path for non-fixed reals with DecimalChar '.' calls Double.Parse(value) in the current culture. Under a culture whose separator is a comma, the '.' search finds nothing and the parse reads the wrong value or throws. The file format itself always uses a period there, so I'll pass CultureInfo.InvariantCulture to both ToString calls in DoubleToString and to the Double.Parse call. I'm not changing DecimalChar handling or making the format follow the culture, because the written file should not depend on where it was made. The comments about culture need rewriting to match.

The fixed-real parser splits the text into wholeNumber and a decimal part, parses them separately, and returns wholePart + decimalFloat. The decimal part is always positive, so a negative value moves toward zero instead of away from it. Checking wholePart < 0 would not work, because "-0.5" gives a whole part of 0. So I'll test whether wholeNumber starts with '-' using an ordinal comparison, and subtract the fraction when it does.

TrimFill strips leading fill characters in its right-justified branch and returns "" when the whole field is fill. With FillChar '0', a zero int or real written as all zeros is stripped to nothing. That empty string then probably fails to parse or reads as missing. I'll return "0" in that case, but only when FillChar is '0' and the base type is INT32 or FLOAT64. String and date fields should still give "", and the doc comment should say so. For dates, DATETIME reading uses only DateTime.TryParse and ignores DateFormat, even though the writer presumably uses it. I'll try TryParseExact with DateFormat in the current culture first when a format is set, and fall back to TryParse, so existing files that parsed before still parse.

The two places that build AsciiSchemaEntry objects while loading a schema add them to schema.Entries but never set entry.Parent. I'll set Parent to schema in both before adding the entry. I still need to check what reads Parent, and whether Entries.Add is meant to set it or other creation paths also leave it null.

Tests should run under a comma-decimal culture and check that a real written with DoubleToString parses back to the same value. They should check that fixed-real "-3.25" and "-0.5" parse as negative and that an all-'0' INT32 field reads as 0. An all-'0' string field should still read as "". A date in a custom DateFormat that TryParse alone rejects should now parse. Tests should also confirm that loaded entries have Parent set.